Several ComponentList task dialogs are cluttered with casts that do nothing, such as (int) on values from the task ID lists, on GetTaskIDIndex results, and on (int)(int) doubled enum casts. They hide intent and make reviewers wonder whether a conversion is really needed. Remove them without changing behaviour.

In this file, the selected-task lookup picks BeforeShowingTaskIDList, WhileShowingTaskIDList or AfterHidingTaskIDList based on the checked radio button. It casts the indexed element to int before passing lngTaskID to TaskManager.GetTaskIDIndex. Other dialogs in ComponentList already index these same lists and assign the element to TaskID with no cast, so the lists probably already yield ints. If so, the cast is redundant noise. I'm dropping it here rather than adding casts elsewhere to make things uniform. I should still check how the lists are declared. If one of them were a non-generic ArrayList, removing the cast would not compile.

The same cleanup goes in the sibling files. I remove the (int) around GetTaskIDIndex results, the (string) around ScreenNamesList items, and the doubled (int)(int) on ReadWriteType comparisons. None of this should change runtime behaviour. The test that matters is a clean build. Selecting a task in each of the three radio modes should still resolve the same TaskManagerTasks entry as before.